The view-model code is full of throwaway single-use locals. Examples are the ShowView payload arrays built just to be passed to Mediator.NotifyColleagues, and the temporary variables that only pass a cast result along to ArtifactOBJ. They add noise without adding meaning. I'd like these inlined across the ViewModel classes, with no change in behaviour, so the mediator calls and assignments read directly and stay consistent.

In this file there are two handlers that end by telling the main window to show the "OI" view and bring itself to the front: NewOI(object) and the dispatcher-based load. Each builds an object[] named returnArray1 holding "OI" and an empty string, passes it once to NotifyColleagues<object[]> for "ZALVETIX.Author.MainWindow.ShowView", and never uses it again. The deserialization path does the same kind of thing. It casts returnObj to riferimento_oi into retObj and assigns that to ArtifactOBJ, and the null check is on returnObj, before the cast. I'll inline all of these. The array literal goes straight into the call, and the cast expression goes straight into the assignment. The generic type argument, the message names, the two-element payload order and the BringToFront follow-up all stay exactly as they are.

This isn't a fix, just a cleanup across the ViewModel folder. Other view models get the same treatment for their ShowView arrays, search-result temporaries and XPath query strings, and Memento construction drops a redundant XmlDocument cast. I'm keeping the explicit generic arguments rather than normalizing them. Where a call currently uses NotifyColleagues<object>, it stays that way, because changing it could change which sinks receive the message. No new test is needed. It is still worth checking that opening a new OI and loading one still show the OI view, and that ArtifactOBJ is still set from the riferimento_oi node.